The app's code stores its data through a SQLite API: it opens a database file, creates tables from row classes, and inserts, updates, deletes and queries rows. But the SQLite namespace it relies on holds only the mapping attributes, and there is no working connection behind them. The indexing attributes also discard whatever name, order or uniqueness they are given. Anything that persists data therefore cannot run. The `SQLiteConnection` that callers already use should work against a real database file, honour the attributes and round-trip values, including dates, so saved data survives a restart.

Today `IndexedAttribute` has `Name`, `Order` and `Unique` as setters with empty bodies and no getters. Its `(name, order)` constructor ignores both arguments, and `UniqueAttribute` overrides `Unique` with another empty setter. So even if something reflected over a row class, it could not learn which columns are indexed together, in what order, or whether the index is unique. `PrimaryKeyAttribute`, `AutoIncrementAttribute`, `IgnoreAttribute` and `NotNullAttribute` carry no data, which is fine, because their presence is the information. The first fix is to give the index properties real auto-properties, have the constructor store its arguments, and make `UniqueAttribute.Unique` always read true.

The larger gap is the missing connection. I could write a native binding to the SQLite library, but Microsoft.Data.Sqlite already handles opening files, parameters and readers. So I'll make `SQLiteConnection` a thin layer that owns one `SqliteConnection`, opened read-write-create with pooling off so that `Dispose` really releases the file. It builds a `SQLiteConnectionString` from the path and the `storeDateTimeAsTicks` flag. That type is used but not defined here, so I still need to check that it exposes `StoreDateTimeAsTicks`. The project will also need a package reference to Microsoft.Data.Sqlite, which is outside this file and needs a look.

The mapping follows a single rule. A column is a public instance property that can be read and written and has no `Ignore`. Table and column names come from the type and property names, and every name is double-quoted. Column types are kept coarse: `real` for double, float and decimal, `varchar` for string, and `integer` for everything else. SQLite's dynamic typing lets a DateTime stored as an ISO "o" string sit in an integer-declared column. Every value goes in as a parameter named `@p1`, `@p2` and so on, in argument order, so callers can write their own SQL the same way.

`CreateTable<T>` uses "if not exists" for the table and for each index. Indexed properties are grouped by the attribute's `Name`; an unnamed one falls back to table name, underscore, column name. Within a group, columns are sorted by `Order`. The index is unique if any member says so. `Insert` leaves out the autoincrement column and then sets it from `last_insert_rowid()`. `Update` writes every non-key column and passes the key value as the last parameter. `Delete` matches on the key alone. `RunInTransaction` begins a transaction, commits when the action returns, and rolls back and rethrows when it throws.

For reads, `DBNull` becomes null. DateTime is rebuilt from a long when stored as ticks, or parsed round-trip from the string otherwise. Any other value that is not already the property's type goes through `Convert.ChangeType` with the invariant culture, which turns SQLite's int64 into int or bool. `Query<T>` matches reader columns to properties ignoring case and skips columns it doesn't know, so partial selects still fill what they can.

Tests should use a temporary file. Creating a table twice must not fail, and `sqlite_master` must list the expected index names, column order and uniqueness, both for a named two-column index and for an unnamed one. An insert must fill the autoincrement key. Update and delete must touch only the keyed row. DateTime must round-trip in both storage modes. A transaction whose action throws must leave no rows behind. After `Dispose`, the file must be deletable.